When a part on a work order item is taken from the aircraft owner's own stock at the location and the part line is then deleted, with its parts put back, the quantity goes back into the shop's stock rather than the owner's. The owner loses stock and the shop gains stock it never had. Deleting such a part should return what was taken to the owner's stock, leaving the shop's stock as it was.

Right now DeductFromStock walks the location's stock rows for the shop, CustomerName and RegNumber, oldest first, and takes the quantity from them. It never records whose row the quantity came from. The put-back side, ListUsed and the method after it, returns the quantity through AddStock_NonSN or AddSerial. Both hard-code cust_id 'Stock', so an owner's stock can only come back as the shop's. I plan to keep the owner on the part line. While deducting, I'll read cust_id along with each row, and when a row is neither empty nor 'Stock' I'll set StockCustomer. ListUsed will return stock_cust_id, defaulting to 'Stock'. AddStock_NonSN and AddSerial get an optional CustomerID that defaults to 'Stock', so the other callers, P/O receiving among them, behave as before. Owner stock goes in as a new row rather than being merged into the shop row. The put-back routine and whatever saves StockCustomer to WO_Parts still need checking.

The test puts 3 in the owner's stock and 1 in the shop's. It adds a part for 2, deducts stock, deletes the part with a Yes answer, then asserts the owner's stock is back to 3 and the shop's stays at 1. The deduction with no CustomerName given probably draws from the owner's row, and that needs confirming.